Mistakes-book entries come out as empty questions: they carry their question's config, but nothing ever reads it, so their attributes and gameplay template stay null. We want each entry to fill itself from that config exactly as a normal question does. That way mistakes can be shown and replayed like any other question.

Right now `Question(IConfig config)` does all the config reading inside its own body. That body registers the shared attribute schema the first time it runs, then fills `attributes`, `template` and the rest. The protected parameterless constructor exists for subclasses such as the mistakes-book entry. It leaves `attributes` and `template` null, and because both fields are `readonly`, a subclass that only gets its config after construction has no way to set them. I'll move the constructor body into a protected `FromConfig(IConfig)`, have the public constructor call it, and drop `readonly` from `attributes` and `template` so the method can assign them outside a constructor.

I considered giving the subclass a chained constructor instead. That won't fit here, because the entry probably deserializes first and only has its config afterwards. A subclass should call `FromConfig` only once, and the one-time schema registration has to stay idempotent. A test should build a mistakes entry, read its config, and check that `attributes` and `template` are non-null and match what a fresh `Question(config)` produces. It should also check that defaults such as difficulty apply when a key is absent.